The curve ID list that GetData hands out stays tied to the live CurveIDs collection, so later edits leak into a snapshot that looks finished. Also, loading an empty or trailing-';' ID string from XML yields blank IDs. Both should give a clean, fixed set of IDs.

GetData currently returns a tuple whose third item is CurveIDs.Select(...), a deferred query. The IDs are only read when the caller enumerates, so if CurveIDs (an ObservableCollection) changes between GetData and enumeration, the caller sees the new contents. It may also throw if the collection is modified during enumeration. Materializing with ToList makes the snapshot fixed at call time. The declared type stays IEnumerable<string>, so callers need no change, though the comment has to be rewritten to match.

On load, curvIDsString.Split(';') turns an empty string into one empty ID. A trailing or doubled separator does the same. Using StringSplitOptions.RemoveEmptyEntries drops those. Whether WriteToXElement ever writes an empty join for an empty collection still needs a look, but either way the round trip should give back the same IDs. Tests should check that changing CurveIDs after GetData leaves the returned IDs unchanged, and that reading "" or "a;;b;" yields zero and two IDs.